Collisions on the back-view player car remove and change the wrong things. Hitting a building or the game-over collider deletes that object after a short delay, when only zombies should vanish. When several hits stack, the horde's 0.5 advance is undone just once, so it creeps closer every time. The blood overlay is reset with out-of-range colour values. After a boost ends, steering stays limited because maxRotation is never restored. Each of these should behave like a normal hit or boost ending, as the front car does.

In the collision handler, `DestroyZombie` is scheduled for anything whose collider name lacks "Container" or "Trash". That is a blacklist, so buildings, the game-over collider and any other scenery get destroyed 1.8 s later. I want a whitelist instead: destroy only when the name contains "Zombie" or "ZOMBIE". I'll keep the Container/Trash exclusions as a guard. The front car's handler is moving to a `zombie` flag for the same purpose. This script has no such flag here, so the name check is the simplest equivalent. A test should hit "BuildingCollider" and, after enough frames, still count one "Building".

In `Wait` and `WaitContainer`, the horde is pushed back by 0.5 on z only inside the branch that clears `slowedDown` and restores `slowSpeed` and `camB`. The existing comment admits this undoes the advance only once, however many hits stacked. Each hit probably advances the horde by 0.5 elsewhere, so the net drift is forward. Moving the push-back outside that branch makes every hit's own timer undo its own advance. The speed and camera restore stays gated as before.

Two smaller fixes go with these. `HideBloodSplash` sets the damage screen to `Color(255,255,255,0)`. Colour components are meant to lie in 0–1, so I'll use 1f white with zero alpha, matching the front car. When the boost ends, `steerAngle` goes back to 10, but `maxRotation` stays at the boosted value, which the comment says is 5. I'll set it to 10 there too. A test can check `maxRotation` equals 10 once the boost has run out.